Two sign-in problems need fixing. First, when the game restarts on a device, it forgets who was signed in: the player lands signed out and has to sign in again to reach the account the device keeps (issue 20). A restart should leave them signed in to that account. Second, the menu's sign-out button always opens the sign-out dialog, even when nobody is signed in. In that case it should offer sign-in, so a signed-out player can get back in from the menu.

Right now a restart leaves the device unauthenticated. The services test says so directly: after `TestWorld.Restart()` it asserts `isAuthenticated()` is false and calls `presentSignIn()` before checking that `currentRaveId()` matches the kept account. That expectation is the bug in issue 20. The fix itself is in the Rave service, which probably has to restore its session from the device's stored account at startup. That code still needs a look. Once it is done, the test should drop the explicit sign-in and simply assert that the same account is current right after the restart. The part where a second device signs in to the same player through the setting should keep its own storage and a new record.

`UIMenu.OnLogoutBtn` opens `UILogout` unconditionally. I'll branch on `bfgRave.isAuthenticated()`: signed in opens `UILogout`, signed out opens the login prompt. I'm doing this instead of adding a separate sign-in button so the menu layout and its test paths stay unchanged. I'll also update the class summary.

The menu test needs an explicit sign-in first, because `Boot()` probably doesn't leave the player signed in. The test should then pin both branches. The button opens `UILogout`. Confirming sign-out there leaves the player unauthenticated. Pressing the same menu button again opens the login prompt. The level test and cheat panel checks stay as they are.